When the hero's skill freezes a target, the target's animation clips keep running and keep firing animation events while the freeze look is on. The freeze should hold the target's clips, so no animation event fires until it ends. The test should prove this.

In the test, hit 390881 puts the frozen (bingdong) and poison (zhongdu) looks on the model, lifts the target and brings it back. The test then checks that the effects are gone after 40 more frames. It says nothing about animation. A frozen target that keeps playing clips and firing events could trigger gameplay callbacks mid-freeze. What stops the clips during the freeze probably lives in the DebuffEffect or model code and still needs a look.

To pin this down, I subscribe to ModelObjectBehaviour.onAnimationEvent before the hit and record each event as id and name. After the 8 frames that land the target back at (1,0,0), the list must still be empty. After the following 40 frames, when the freeze has ended, it must hold at least one event. Checking both sides catches a freeze that never lets go, not only one that leaks events.